In the world notice code, and in several other UI panels, local variables carry placeholder names: panel1 and panel2, s2, atEle5, cfgEle1, temp1. Nothing in the name says what the variable holds. Readers have to trace each assignment to learn that s2 is the notice text being returned, or that panel2 is the chat panel. I want these locals renamed so each name says what it holds. Behaviour must not change at all: the same depths, the same formatted strings, the same fallbacks. This is a readability cleanup that makes later fixes in these long switch statements less error-prone.

The world notice class sets panel depths in InitView. It takes the UIPanel on FrameObj and the one on its ChatPanel child, then gives them depths 12200 and 12201 so system notices sit just below the chat window. The locals for those panels are panel1 and panel2. The notice-building method is worse. It declares s2 as null, fills it in one of roughly forty switch cases with string.Format on the template s, and returns it. Inside the cases there are also atEle5 for a hero quality attribute name lookup and cfgEle1 for the notice config in case 29. Two monster-lookup helpers each split m_EctypeGroupDescript and split the first piece on ';' into temp1, whose first field is parsed as the monster ID.

None of this is broken. The names just force a reader to trace where each value comes from. s2 is the worst case because it runs through every branch, and the comments already have to explain it, for example that a missing config leaves s2 null, so the notice shows as empty text. I plan these renames: framePanel and chatPanel, noticeText, qualityNameCfg, worldBossCfg, and monsterFields. The comments that name s2 get updated as well, so they keep matching the code.

I am keeping this a pure rename. I considered the larger cleanup the code invites. Many cases compute a lord name and then overwrite it with "", and the per-case formatting could be folded into a table. Changing either would change behaviour, or at least risk it. The try/catch exists because templates may hold more placeholders than arguments, and the argument order in each string.Format call is tied to the data tables. So I touch only identifiers and comment text. Every argument list, condition and literal stays exactly as it is. That includes the early breaks on GetError in cases 28, 29 and 36, which leave noticeText null, and the default case, which sets it to "".

The edge cases I care about are the null returns, and they stay intact. Case 8 still does nothing. The config-error breaks still skip assignment. A FormatException is still caught and logged, with the variable returned as it stood. In case 5, when no matching row is found, the loop still leaves s_qua5 at its earlier value. In the monster helpers, the Length >= 2 guards still come before int.Parse on the first field. I have to check that none of the new names collides with an existing local in the same scope. cfgEle is still used in case 28 and s_qua5 stays. C# switch sections share one scope, so worldBossCfg and qualityNameCfg must be unique across the whole switch, and they are.

The same pattern exists elsewhere, so I am renaming it in the same pass. The global notice class has an identical panel-depth block and gets the same framePanel/chatPanel names. The item source panel's from2, element2, element3 and element4 become activeIds, monsterGroup, worldCfg and activeCfg. The PVP history dialog's current2, value_ByPVPSeasonID, value_ByPVPRankID, component2 and value_ByID get names that say what they hold. The shop's neetMinus1 becomes isNextDay, which is what it actually signals. Each of these is local to its method, so no callers outside need updating, but I will still search the project for each old name.

A test should confirm that nothing observable moved. Both notice frames still end up at depths 12200 and 12201. The notice method returns identical strings for a sample of type codes, still returns null on a missing config, and still returns "" for an unknown type. A successful compile proves there are no scope collisions.